When a folder holding slides is scanned, slides in nested subfolders show up more than once in the resulting list. Each slide file should be listed only once, however deep it sits, so callers get an accurate slide list with no duplicates.

RecursiveGetSubSlides enumerates files with SearchOption.AllDirectories on every call, keeping those with slide extensions such as .svs, .ndpi or .mrxs. It then recurses into subfolders. Each recursive call searches that subtree again, so a file already gathered from a parent folder gets appended to slideList a second time, and again at each deeper level. The cleanest fix would probably be to search only the top directory and let the recursion do the rest. I'm holding back from that because the folder-slide handling and the try block below also depend on how the recursion runs, and that needs a closer look first. For now I'll check slideList.Contains before adding. That check is a linear scan and case-sensitive, so it is slow on large trees. Paths come from the same enumeration, though, so their form should match.

The comment above the search also needs updating. It should say found files are skipped rather than re-added, and that an access error in the search still throws. A test should build nested subfolders, each holding a slide file. It should check that every path appears exactly once in the result.